When a scale ticket is printed for a given ticket number, the report comes up empty. The client asks for it without saying which ticket, and the service only selects tickets by id. The printed scale ticket should show exactly the line for the requested ticket number.

Right now GetScaleTicketReport collects the ticket head ids from the request's GuidValue parameters. It then loads the ticket items whose TicketHeadId is in that set. The scale ticket screen sends a request that carries only AllowSort and no parameters at all, so the id list is empty and no lines come back. The screen knows a ticket number, not a head id. So the simplest fix is for the client to send a "TicketNumber" parameter. The service then looks up the matching TicketHeads by TicketNumber and adds their ids to the existing list. The GuidValue path keeps working next to it. The text value is converted with Convert.ToInt64, so a non-numeric value would probably throw and may need a look.

The integration test should pin down that asking for ticket 1002 returns a single report item with TicketNumber 1002. That proves the lookup by number finds the right head and pulls in no other ticket's lines.